Wrong command lines are only checked against the parser, not through the program as a user runs it. Each refused command line should be covered once, at the level where the user sees the message, without keeping duplicate parser-level cases.

The theory Parse_refuses_a_wrong_command_line in CoreRulesTests feeds seven argument lists to CommandParser.Parse and asserts the OptionsException message. The cases are an unknown option, -d with no value, -v out of range, a malformed --mode, and a few parser subtleties. I want the ordinary refusals checked end to end in ProgramTests, so the test sees the message the user actually gets. Keeping the same cases here as well would duplicate them and could let the two copies drift apart.

So I am moving the unknown option, missing -d value, -v range and --mode format cases to the program tests. Here I keep only the cases that pin down parsing rules. These are a following token that looks like an option not counting as a value (--audio before --no-audio, -v before -5), and the --audio/--no-audio conflict. I am adding a short comment that points to ProgramTests, so nobody re-adds the moved cases here. The program-level tests should assert the exact same message texts as before, so coverage of those messages is not lost.